The user-profile page code, like several other view classes, is hard to read. It has misspelled names such as custoOnAppearing, loadiang, prefListViw and prefTransportListViw. A header layout and a label bound to the user's name are built but never placed on screen. A needless cast clutters the young-people binding, and a Frame parameter is misleadingly named entry. I want these names corrected and the dead code dropped, with no change to what the page shows or does. Today every reader has to decode typos and wonder whether the orphaned views matter.

When constructed, the page builds its layout, puts a scroll view inside an absolute layout, and calls setPageContent("loading"). It relies on whoever shows it to call the public method custoOnAppearing, which calls userViewModel.loadiang(). Later, after loadUserData(loggedForm) runs, the logged-in form creates a Label named data bound to "applicationModel.me.user_data.name" and a StackLayout named header with vertical padding. Neither is ever added to any layout, as the existing comment says, so both are built and then thrown away. The preference accordions use list views named prefListViw and prefTransportListViw. The young-people counter sets its binding by casting youngPeople.Content back to Label. createContentPeople takes a Frame under the name entry, which suggests an Entry control rather than a frame that shows a value.

Nothing here is broken at runtime. The problem is that the code misleads readers. I plan to rename custoOnAppearing to customOnAppearing and to call the view model's method load in place of loadiang. I will also fix the matching comment, which says "loadiang has run", and rename the two list views and the createContentPeople parameter. That parameter becomes valueFrame, since it is the frame placed in column 0 to hold the value. I am deleting the data label and the header layout outright. I am not wiring them into the layout, because adding them would change what users see, and this work is meant to leave behaviour alone. Another logged-in view already shows the user's name through its own bound label.

For the young-people binding I am dropping the cast. SetBinding with Label.TextProperty is defined on BindableObject, and Content is typed as View, so the call compiles without the cast. The Content was assigned a new Label on the line just before, so the property still applies to a real Label. The effect matches what the cast gave, minus the noise.

Two renames reach outside this file. The view model method has to become load, and I expect to make that change where the view model is defined. Every caller of custoOnAppearing needs updating too. Those callers are probably whatever pushes or shows this page, and I still need to search the project for them. A missed caller fails at compile time, which is fine. Anything that calls these members by string or reflection would fail silently, though, so I will search for those text strings as well. The other renames are local variables and a private method's parameter, so they cannot leak.

The same kind of tidying is happening in the sibling views at the same time. Single-letter and misspelled locals are getting descriptive names, such as cardFrame, nameLabel, stackType, chosen and titleLabel, and other unused objects such as a grouping-enabled ListView are being removed. I will keep this page's naming in line with that style. I will also leave comments that describe behaviour, like the note about the null check keeping one logout button instance, as they are.

Testing is mainly about proving nothing moved. The project must build with no leftover references to the old names. The page must still open in the loading state, and calling customOnAppearing must still trigger the view model's load. The young-people value must still show and update when the plus and minus buttons are pressed. Both preference lists must still fill from Categories and transportmeans. A UI snapshot or manual check of the logged-in form should match the current layout, which confirms the removed label and header never reached the visual tree.